When the program is started with no arguments, or with "SQ3" or "SQ3Upload" but fewer arguments than that mode needs, it crashes on an out-of-range argument access. It should end quietly without showing a window, the same way it does for an unknown mode. A bad or incomplete launch from a script or shortcut should not produce an unhandled exception.

Main reads args[0] right away to get the mode, so an empty argument array throws before any mode check runs. The SQ3 branch then reads args[1], args[2] and args[3], and the SQ3Upload branch reads args[1] and args[2]. A short command line therefore throws partway into a branch. The only case that exits cleanly today is an unknown mode with at least one argument. I'll read the mode as an empty string when there are no arguments. An empty mode matches neither branch, so it falls through and the program exits. I'll also guard each branch by its own count: more than 3 arguments for SQ3, more than 2 for SQ3Upload. If the count is short, control falls through the same way.

I prefer this to wrapping Main in a try/catch. A catch-all would also hide real failures in the dialogs. The guards keep "unknown or incomplete means no window" a single rule. The header comment needs updating to say that too few arguments also end the program. Tests should cover an empty argument array, "SQ3" with only three arguments, and "SQ3Upload" with only two. Each should return without showing any dialog.